The OleDb database wrapper mishandles pooled connections and batch statements. GetSchema fetches a connection from the pool and never gives it back. GetOleDbSchemaTable disposes the pooled connection instead of returning it, which leaves a dead connection the pool may still count on. SqlExecutes prepares its command before any SQL text is set, so the statements in the batch are never prepared. When one statement in the batch fails, the open transaction is left unresolved instead of rolled back. Connections should always go back to the pool, and a failed batch should leave no partial work behind.

GetSchema takes a connection from m_dbConnectionPool.FetchAvailableConnection() and returns the GetSchema result directly. Nothing ever calls ReturnConnection, so each schema lookup leaks one pooled connection. GetOleDbSchemaTable wraps the fetched connection in a using block, which disposes it. The pool probably still tracks that object, so it may later hand out a disposed connection. Both methods should use try/finally and call m_dbConnectionPool.ReturnConnection on a non-null connection. I'm choosing this over any other kind of cleanup because the connection belongs to the pool, not to the caller.

In SqlExecutes, the OleDbCommand is built with string.Empty, and Prepare is called once before the loop. Preparing an empty command does nothing useful, and the real statements are set later through CommandText. Calling Prepare after each CommandText assignment makes it apply to the statement that is actually about to run.

The bigger gap is failure handling. The transaction is a local inside the if block, so the catch block cannot reach it. After the catch logs the error and sets m_bDidLastQueryFail, the transaction is neither committed nor rolled back. I'll declare dbTransaction at method scope and roll it back in the catch when it is non-null. The rollback sits in its own try/catch that only logs, so a rollback failure cannot hide the original error. Whatever the existing finally block does with the connection needs a look to confirm it still runs after the rollback.

Tests should check three things. The pool gets each connection back after GetSchema and GetOleDbSchemaTable, including when they throw. A batch where a later statement fails leaves no effect from the earlier statements. A successful batch still commits.